In the loop that builds the coloring page thumbnails, the loop variable is called `allColoringPages`, but it holds one sprite at a time. The plural name makes the body hard to read. Each use, such as `allColoringPages.name` or `allColoringPages.rect.width`, looks like it refers to the whole collection. This invites mistakes when someone next edits the thumbnail setup. The variable should get a singular, accurate name. The loop must behave exactly as before: the same thumbnails, sizes, unlock flags and new-page markers in both themes.

The loop walks `listColoringPageResources`, which is a list of `Sprite`. For each sprite it instantiates `ClearColoringpagePrefab` into the `ColoringThumbNails` dictionary, keyed by the sprite's name. If `isColoringPageStillBlocked` says the page is not blocked, it does the rest of the setup. It assigns the sprite to the image child at index `simThu` and sets `ColoringPageName`. It parents the thumbnail to `ClearColoringpageLayoutGroup` and activates it. It sets the scale to `unitVector` and sizes the `LayoutElement`. That size is an aspect-based `minWidth` in the normal theme, or a fixed 350 width with an aspect-based `minHeight` in the simple theme. Finally it marks the thumbnail unlocked and shows the new marker at `simThu+1` when that applies.

The problem is only the name. `allColoringPages` is the iteration variable, so it is always a single sprite. Expressions like `allColoringPages.rect.width/allColoringPages.rect.height*coloringpagePanelHeight` read as if they were computing something over the collection. That is confusing next to the actual collection, `listColoringPageResources`. It also makes the comments about a 400 by 300 sprite harder to match against the code.

I'll rename the variable to `coloringPage`. That name says it is one page sprite and fits the other names around it. Another option would be to cache `ColoringThumbNails[coloringPage.name]` in a local and drop the repeated dictionary lookups. It would be tempting, but it changes more lines than the readability fix needs. It also moves the diff away from a pure rename, which is easy to check. I'll keep this change to the rename only. That way every expression keeps the same order of evaluation and the same lookups.

Because the variable is local to the `foreach`, the rename cannot reach outside the loop body. Nothing else in the file or project should refer to it. I still need to catch every use inside the body. That includes the sprite assignment, both aspect-ratio expressions, the unlock check against `ColoringPageStore.Instance.UnlockedColoringPagesList`, and the `SettingsTheme.ColoringPagesInBatch` / `isColoringPageNew` check. If I miss one, the code simply won't compile, so any mistake shows up at build time.

Behaviour should not change at all. Blocked pages still get an instance in the dictionary but are never parented or activated, as the existing comment describes. I'm not touching that. The sizing formulas stay the same, only with the new operand name: the width/height ratio times `coloringpagePanelHeight` in one theme, and height/width times 350 in the other. The existing comment examples, 800 and 262.5 for a 400 by 300 sprite, stay correct. The dictionary keys are still the sprite names, so later loops over `ColoringThumbNails` see the same entries.

There is probably no automated test for this scene setup. A useful check is to open the coloring page index in both the simple theme and the normal theme. Compare the number of thumbnails and their order. Check the sizes: a 400 by 300 page should come out 800 wide in a 600 high panel, or 350 by 262.5 in the simple theme. Also check the unlock state and the new-page markers against the current build. If a test harness exists, it should confirm two things: that blocked pages are in the dictionary but inactive, and that unblocked ones are parented under the layout group with the right `LayoutElement` values.